CreateMo builds managed-object wrappers, but its declared return type is plain object. Every caller has to cast the result before using it as a VIObjectInterop, and a wrong type turns up only later and far from its source. It should hand back a VIObjectInterop directly.

Right now CreateMo looks up a static Create method on the given type. It takes a ManagedObjectReference, a VimClient, a property dictionary and an extension-data object. If no such method exists it throws ArgumentException; otherwise it returns whatever Invoke returns, typed as object. Callers that need VIObjectInterop, probably including the new FilterStream overload constrained to VIObjectInterop, have to cast on their side. I will change the return type to VIObjectInterop and cast the Invoke result inside the method, so the check happens in one place.

A Create that returns something other than a VIObjectInterop now fails with InvalidCastException inside CreateMo, not somewhere downstream. A null result still passes the cast as null. Callers that cast already still compile, and their casts become redundant. Any implementing interface needs its signature updated, which I still have to check. A test should confirm that a valid type comes back as VIObjectInterop and that a type without Create still raises ArgumentException.